When users group the line items grid (gridViewKalemler) by a column, the totals are wrong and bulk edits miss lines. Price updates, currency and VAT changes, discounts and sums reach only some rows. Every loop that walks the line items should cover each data row exactly once, whether or not the grid is grouped, so documents stay correct.

Each of these loops counts i up to gridViewKalemler.DataRowCount and turns it into a handle with GetVisibleRowHandle(i). That count only covers data rows. The visible index, though, counts every displayed row, group rows included. Once the view is grouped, some visible indexes resolve to group rows with no Kodu or Brut cells. The loop then stops before reaching the last data rows. Cell reads on group rows throw or return null. The try/catch blocks hide most of this, so the failure shows up as missing amounts, not as errors.

Data row handles run from 0 to DataRowCount - 1 and cover the rows that pass the current filter. So I can use the index itself as the handle and drop the visible-index mapping. The sums do not depend on visiting order, so display order does not matter here. The same pattern appears in many forms, and I need to change every occurrence together. The comments that describe "visible order" must also be updated. Tests should group the grid and check that the totals and per-row updates reach every data row.